The card soul shop, opened from the decompose screen, hides its refresh button, so players cannot renew its goods the way they can in the guild shop or with the mystery merchant. It should offer a refresh that uses the day's free refreshes first, then a refresh token, then gold, and says when none are left. Its return button also drops players on the main scene rather than back on the decompose screen they came from. Both make the shop awkward to use, and both need test coverage.

Today the shop list task turns the refresh button on only for shop type 3 (guild) and type 4 (mystery merchant). The card soul shop is type 2, so its button stays hidden and the refresh handler has no branch for it. The return button is wired to the main-scene handler no matter who opened the shop. To fix this, I show the button for every type of 2 or higher. I add a type 2 branch that asks the player context whether the next refresh needs gold. If it does not, the branch sends a card soul refresh and marks it as a token refresh once `FreeRefreshNum` reaches 0. If gold is needed and gold refreshes remain, it checks `goldMoney` against `CardSoulShopGoldRefreshCost`. Otherwise it shows the "No refreshes left today" tip.

For the return button, I give `SetupForStart` an optional return action rather than hardcoding the decompose screen in the shop. The decompose task passes an action that restarts `DecomposeUITask`, and every other caller keeps the main-scene default. The existing buy test gets a return click that checks we land back on `DecomposeUI/CardSoulShop`.

The new test buys one item so that a refresh visibly re-enables the exchange button. It counts `EventOnShopListAck` across six refreshes. It then checks that token 4003 is used up, that gold dropped by 3×20 from 300, and that a seventh click shows the tip. Finally it pins the order of the request flags the server saw: free, free, token, then three gold. Those counts come from the test data, so I should confirm the VIP level and token stock in the fixture.